The item request and clan event wrappers each carry their own private copy of the same adapter. That adapter lets a module's analytics event write into the social module's Trackable. The two copies are identical and will drift apart. There should be one shared adapter that both modules' events write through.

Today the item request wrapper's Parse builds a private nested TrackableAdapter. That adapter implements ItemRequests.Core.Events.Trackable and forwards SetEventName, SetString, SetLong and SetFloat to the social Trackable. The clan wrapper holds a line-for-line copy that implements Almenix's clan Trackable. The two foreign interfaces have the same members, so one class can implement both and serve either event.

I'll add a single public class under SocialModule.Core.Infraestructure that implements both aliased interfaces and forwards the four calls. Then I'll point both Parse methods at it and drop the nested classes and the now-unused using aliases. I'm choosing one class over a shared base with two thin subclasses because that would still mean two types for no gain. The risk is if the interfaces diverge later, for example by adding a member with a clashing signature; that would force a split. A test should check that parsing through either wrapper still sets the event name and each property type on the underlying Trackable.